The tag-info tests cover TID manufacturer lookup in two separate facts. One covers a known Impinj Monza 4D TID and an unknown manufacturer code. The other covers only an NXP TID that has the XTID, security and file flags set. Each fact builds its own fresh reader and selects a tag, so the same behaviour is spread across two setups. I want one test that puts all three tags in one field and checks all three manufacturer results. That keeps the suite shorter and keeps related cases in one place.

Right now TagInfo_NamesTheManufacturerFromTheTID_OrShowsItsCodeWhenUnknown fills a fresh field with two tags. EPC1 has TID E280 1100 and EPC2 has E2FF F123. The test runs TagInfo on each and asserts "Impinj"/"Monza 4D" for the first and the UnknownManufacturer resource with "(0xFFF)" for the second. A separate fact, TagInfo_NamesTheManufacturerOfATIDWithTheXTIDSecurityAndFileFlags, starts a second fresh reader with only EPC1 carrying TID E2E0 6F92, runs TagInfo and expects "NXP". Both test the same lookup, and the second repeats the whole fixture and tab setup.

I'll fold the flagged case into the first test. EPC1 is already used for the Impinj tag, so the third tag needs its own EPC. A local epc3 of 3034 0003 is enough. The flow stays the same: run TagInfo on EPC1 and keep the tag, then select the epc3 tag from tab.Tags and run TagInfo again. The tag is found with EPC.Compare against a CEPC built from the reversed words, the same way EPC2 is matched. Then I keep that tag and do the unknown one last, since its assertion reads tab.Tag directly. The test name should say it also covers the XTID, security and file flags.

The merged test must still pin down three results. The Impinj manufacturer and type come from the plain TID. "NXP" must come through even with the flag bits set in the first word, which is the main point of the old separate test. The unknown code must show as 0xFFF. I'll keep the assertions after all runs, as the existing test does.